The billboard check in JobTests fetches the enemy billboard's mesh twice: once for the UV facing assertion and again for the normal and vertex checks. All of these should read from one mesh reference, so the assertions clearly inspect the same object and the test is easier to follow.

Today the test reads the UVs through `billboard.GetComponent<MeshFilter>().mesh` and asserts that `uv[0].x` matches `facing * 0.25f` to 3 places. The very next line repeats the same lookup to get `square`, which the later code uses for `normals[0]` and `vertices[0]`/`vertices[1]`. The double lookup is redundant. It also leaves a reader wondering whether the UV and the geometry come from the same instance, since `MeshFilter.mesh` can hand back an instanced copy rather than the shared asset.

I'll take `square` first and read `uv` from it, keeping the facing assertion and its tolerance exactly as they are. I'm only reordering, and nothing outside this test needs to change. I'm not switching to `sharedMesh`: the later checks already go through `.mesh`, and all the assertions should look at the same object the renderer uses. After the change the test should still pass or fail exactly as before for the facing UV, the normal facing the camera, and the vertex ordering.